The mission loading and file-listing code is hard to read and risky to edit. Several locals have names that say nothing or mislead: a value used as a flag height is called an opacity, a corner rotation angle is called a squad move, and a "picked already" marker array is named as though it fetched a sort order. Some locals, such as x and position, are also reused as scratch space for unrelated one-off assignments. I want these routines to read clearly, with names that match what each value is, and no change at all to how files are listed, sorted or loaded, or to where objects appear.

In loadGame the opening declarations are confusing. desOpacity and desOpacity2 hold 1.5f and 1.535f and are cast to int into position when a flag is placed, once for a standing flag and once for a flag attached to a squad. So they are heights, not opacities. Later in the same method desOpacity is set to -40 just so it can be written into loadCancelBtn's local y. squadmove holds 0, 90, 180 or 270 and is only used to rotate a corner prefab, so it is really the corner's angle. str2 is the persistent-data prefix that other methods in this class already call path. x is briefly set to aspectX and aspectZ only to copy them into the camera vector, and position is set to -19 three times only to be copied into a z coordinate.

My plan is to rename flagHeight, carriedFlagHeight, cornerAngle and path, and to write the literal or array element straight into the vector instead of going through a scratch variable. I prefer this over adding new named fields. Each of these values is used once, right next to where it is set, so a temporary adds nothing except the risk that it gets misread. Renaming is also better than adding comments, because the misleading names would stay in the code. Putting -40, -19, aspectX[gameAspect] and aspectZ[gameAspect] straight into the vector makes each assignment self-contained.

The smaller helpers get the same treatment. In loadFiles, found becomes dotIndex because it holds the position of the first dot. In IsFileLocked, the parsed second field is used once in a comparison with zero, so the line local can go. In the sort-order routine, getSortOrder really marks which entries have already been picked, so sorted says what it does, and str was only a copy of files[i]. In hasFiles, fileCount exists only so its Length can be read, so the Directory.GetFiles call can be returned directly.

The main risk is hidden reads. Before I drop the scratch writes to x and position, I need to confirm that nothing later in loadGame relies on the value they held. For x, I have to check that it is reassigned before the corner loop's x += 0.005f and before any other read. For position, I have to check that no read follows the -19 block without a fresh assignment. I also need to make sure no local called path already exists in loadGame before str2 takes that name. The casts (int)flagHeight and (int)carriedFlagHeight stay exactly as they are, so flag placement keeps its current values.

Other edits belong to the same cleanup. In the editor script, underscore-named locals get meaningful names, and the tile-row multiplier of 28 is replaced with tilesX. Whether tilesX really equals 28 there still needs a look; if it differs, tile indexing changes. Nothing outside these methods refers to the locals I am renaming, so no callers need to change.

A test should pin down behaviour that must not move. It should load a known mission and record:
- the camera transform x and z for each gameAspect,
- the position and Y rotation of each corner object,
- flag positions for both attached and standalone flags,
- the local positions of loadCancelBtn, squadSizeText, squadSizeNumber and squadConditionBar.

These values should be identical before and after the cleanup. Two more checks complete it: the mission list order from the sort routine should match for a directory of .aaw files, and hasFiles and IsFileLocked should give the same answers for a folder with files, an empty folder, and files with a zero and a non-zero lock field.